When AutoClose is on, a command that runs successfully closes its connection, but a command that throws leaves it open. Failures should also close the connection, so that errors do not leak open connections or leave them in an unexpected state.

Two executor paths, the reader and the one further down, each catch any exception and rethrow a new Exception that carries the original message in Source. Neither path touches the connection on the way out. Going by the new comment's "as on success", the AutoClose close probably happens only on the success path. So every failing command with AutoClose set leaves sqlCommand.Connection open. A caller who relies on AutoClose would not expect to clean up after an error.

I'll close the connection inside each catch when AutoClose is true, before throwing the wrapped exception. A finally block might look neater, but it could also close the connection that the reader path returns on success. That would be wrong if a live reader depends on it, so I'm keeping the close in the error path only. I'm leaving the wrapping behaviour alone. If Close itself throws inside the catch, it would hide the wrapped exception, and that is worth noting. Tests should run a failing command with AutoClose true and false and assert the connection state afterwards for both paths.